When a wire (pipeline) is split and rerouted around a drawn temporary pipeline, the resulting segments sometimes connect to the wrong end of the original wire. This happens when the original wire was drawn bottom-to-top instead of top-to-bottom, so the rerouted segments cross or link mismatched points. Splitting should give correct segments whichever direction the original wire was drawn in.

Right now, in the branch where tempPipeline runs upward (wireEnd.Y less than wireStart.Y), pipe1Start is taken as originalWire.wireEnd and pipe1End as originalWire.wireStart. The other branch does the opposite. pipe1.wireEnd is then set to pipe1Start, with tempPipeline.wireStart as pipe1.wireStart. So the choice of endpoint depends only on which way the temp pipeline points and assumes originalWire was drawn with a fixed orientation. If originalWire was drawn the other way, the lower and upper points swap, and the segments attach to the wrong ends.

I want the endpoint choice to depend on geometry, not on drawing order. In each branch I'll pick pipe1Start and pipe1End by comparing originalWire.wireEnd.Y with wireStart.Y. In the upward branch pipe1Start becomes the point with the larger Y and pipe1End the one with the smaller Y. The other branch uses the opposite choice. Normalizing originalWire itself is an option, but it would change stored data that other code may depend on, so I keep the fix local. Equal Y values fall to the else side of the ternaries, which probably still needs a look for horizontal wires. A test should split a wire drawn in each direction against temp pipelines in each direction and check that the resulting endpoints match.